The script models still build serial and Ethernet connection info against enum values that no longer exist. The connection enums in IxvoNix.Connect.Enums have been renamed and reshaped, and the script models need to compile against them again. Serial and Ethernet connections created from scripts should keep working as they did before.

Today the two factory methods in the script models parse regex matches into a SerialConnectionInfo and an EthernetConnectionInfo. The serial one sets Medium to MEDIUM_TYPE.SERIAL and the Ethernet one sets it to MEDIUM_TYPE.ETHERNET, and both set Protocol to PROTOCOL_TYPE.NONE. The connection code elsewhere now uses SERIALPORT, EM_SERIALPORT and ETHERNET for the medium. For the protocol it uses TALMEREN, MODBUS_RTU, MODBUS_TCP and IEC60870_5_103. So SERIAL is the wrong name now, and PROTOCOL_TYPE.NONE probably no longer exists.

I'll map the serial medium to SERIALPORT, the plain serial port rather than EM_SERIALPORT. I'll also drop the explicit Protocol assignment in both builders instead of picking a real protocol, because nothing in the regex says which one is meant. The catch is that Protocol then falls back to the enum's default value, which is probably TALMEREN or whichever value comes first. I still need to check how callers treat that, since ScanForDevice branches on Protocol == TALMEREN. A test should parse a serial string and an Ethernet string and check Medium, the port or address fields, and the resulting Protocol value.